The ComparisonOperator members are spelled differently from place to place. The filter view models use Equals, NotEquals, GreaterThanOrEquals and LessThanOrEquals. The rounding code uses GreaterThanEquals, LessThanEquals and LessEqual. The silencer filter uses EqualOrLesser. Readers cannot tell whether these mean the same comparison, and a member called Equals reads like object.Equals. The operators should have one consistent set of names: Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual. Every filter view model, and the rounding logic, should use those names, and behaviour should stay the same.

In this geometry filter view model, resetting a filter part nulls the value and puts its comparison operator back to a default. Splitter count, weight, width, height and length go back to ComparisonOperator.Equals, and the gap width goes back to GreaterThanOrEquals. The reset happens when overrideExistingValue is set or, for width, length and splitter count, the stored value is 0. For height it also happens when the value is above HeightRange's maximum. The static LengthComparisonOperators offers NotEquals and Equals. Other parts of the code name the same comparisons differently: GreaterThanEquals and LessThanEquals in the rounding switch, LessEqual in the int rounding, and EqualOrLesser in the silencer filter. That suggests the enum probably carries several spellings for one meaning. So a reader, or a switch statement, can disagree about which member stands for which comparison.

I am settling on one naming scheme: Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual. The enum's definition and every caller follow it. I could keep the old names as aliases, but that would preserve the ambiguity the cleanup is meant to remove. I would rather let the compiler point out every stale reference. In this file that means the defaults become Equal and GreaterThanOrEqual, and the length list becomes NotEqual and Equal. The doc comment there already talks about "not-equals and equals", so it can stay.

Beyond this file, the arrangement and second geometry view models need updating, along with the silencer filter's use of EqualOrLesser and the value-rounding switch. The int rounding's LessEqual check and its doc comments change too. I still need to check whether any old spelling shared an underlying integer with another member. If it did, and operators are persisted or bound by name in XAML or settings, a rename could shift what gets loaded. Those references need a look, and I should keep the numeric values stable.

A test should pin down that rounding behaves the same under the new names. For a range of 10 to 100 with step 5, Equal on 17 gives 15 and on 18 gives 20, and 120 is clamped to 100. GreaterThanOrEqual on 3 gives 10. LessThanOrEqual keeps 17. For the list 10, 20, 40, a tie at 15 goes to 20, and LessThanOrEqual below the list gives 10. NotEqual leaves the value unchanged. When both a range and a list are present, the nearer result should win, and a null input should stay null.